The security-erase and device-self-test pages, and the other page handlers, are full of bare numbers. Tab and menu indexes like 3 and 4, 0/1/2 for how secure erase is supported and which erase or scan type was picked, 16/8/4/2/1 for ATA security states, and 0x10 for the window-close message all appear as literals. A reader can't tell what a comparison means, and it's easy to pair the wrong number with the wrong page or state. I want every one of these replaced by a meaningful name, with behaviour exactly as it is now.

Right now the secure-erase handler selects its tab by writing 4 into tabControl1.SelectedIndex and global_var.Page, and highlights menu button 4. The device-self-test handler does the same with 3. global_var.SE_Support is compared against 0, 1 and 2 to decide which buttons show. SE_Type is set to 0, 1 or 2 by the quick and full erase buttons and read back when the erase runs. DS_Type 0 or 1 picks a block size of 100 or 1. ATA_SE_status starts at 8 and loops while it stays 8, and the status switch maps 16, 8, 4, 2 and 1 to message strings. Closing the embedded window posts 0x10. Nothing is broken, but every one of these numbers has to be decoded from context. Some handlers already use COMMANDPAGE.PAGE_DISKINFO and similar for global_var.Page while still writing a literal into SelectedIndex, which invites drift.

My plan is a purely mechanical swap of each literal for a name whose value equals it. For tab and page indexes I use the existing COMMANDPAGE constants: PAGE_SECURITY_ERASE, PAGE_DEVICE_SELF_TEST, PAGE_TRIM, PAGE_SMARTINFO and the rest. They are assigned directly to SelectedIndex and global_var.Page, so they are plain ints. The menu-button loop compares against an int counter, so there I cast from a Page enum: (int)Page.SE, Page.DS, Page.DI, Page.Trim and so on. The other values get their own enums, each cast to int because the global_var fields stay int:
- Secure_Erase_Support, with Standard, Vendor and Not_Support.
- Erase_Type, with Standard, Quick and Full.
- Scan_Type, with Quick and Full.
- Security_Status, with Security_Expired, Security_Frozen, Security_Locked, Security_Enabled and Security_Unsupported.

WM_CLOSE replaces 0x10 and 0x0010. I keep SE_Support and SE_Type as separate enums even though both run 0 to 2, because they mean different things. SE_Support is a capability of the drive. SE_Type is the user's choice. Sharing one enum would hide that Vendor and Quick are both 1 in one sense and not the other.

The alternative the code hints at is to make Page and COMMANDPAGE one thing, since both describe the same index. I am not merging them here. The menu list order and the tab order are conceptually separate and merely happen to coincide today. Merging them would widen the change beyond a rename. That coincidence is the edge case to watch: Page.SE must stay numerically equal to COMMANDPAGE.PAGE_SECURITY_ERASE, and likewise for every other pair. Otherwise the highlighted button and the visible tab disagree.

The status switch needs compile-time constants, and an enum cast to int qualifies, so the case labels still compile. The enum values must match the old literals exactly:
- Security_Status: 16, 8, 4, 2 and 1.
- Secure_Erase_Support and Erase_Type: 0, 1 and 2.
- Scan_Type: 0 and 1.

The readiness check in the secure-erase helper is changed the same way, so its return codes line up with what this page switches on. The bit tests there, such as status & 8, read raw identify-word bits and are a different concept, so I leave them as they are. Trim's Set_Trim arguments, the firmware-update and testing pages, and the SC menu index get the same treatment. That keeps the convention uniform across the partial class.

A test should pin down that nothing moves. Clicking each menu entry should land on the same tab index and highlight the same button as before. The SE_Support classification for each controller and firmware branch should yield the same numbers. The quick and full scans should still use block sizes 100 and 1. Each security state code should still map to the same message. A small assertion comparing each enum member's integer value to the old literal would catch any future reordering.